Printing the ventilation, heating and hot-water annexes and the energy certificate pages leaves the temporary PNG files in the temp folder locked after they are read. A second print or preview in the same session can then fail: rewriting the part charts or a combined "Projekt"/"Referenz" page reports a GDI+ error, and the temp files cannot be overwritten or deleted. All these temp images should be read and written without holding the file open, so the print routines can run repeatedly. A missing file should still fail as it does now.

Every image routine in this form follows the same pattern. It reads part charts from VB_Version.DatenPfadTemp & "\temp\" with Image.FromFile, draws them into fixed bands of a new bitmap (for example 0, 0, 1260, 870 for the heat chart, and 0, 870 for the auxiliary-energy chart), assigns the result to a PictureBox and saves it with Image.Save. The report setup then passes more Image.FromFile results straight into .Variables.Add, for the five Energieausweis pages here and for the Lueftung images elsewhere.

The trouble is that Image.FromFile keeps the file open for as long as the Image lives, and none of these images is ever disposed. The images drawn into the composite are anonymous temporaries. The ones handed to the report variables stay referenced by the report. So Anlage_Lueftung_Referenz_<Bildnummer>.Png, which this routine writes and which Lueftung.Bilder.Formblatt_Referenz reads back, is probably still locked when the next run tries to save it again. The same applies to the 4701 part charts that the chart code regenerates. The usual symptom is a generic GDI+ error from Save, or an IOException when overwriting or deleting.

I don't want to scatter Using blocks and Dispose calls through each routine. The report variables must keep a live image after setup, so disposing there isn't an option, and every call site would need its own handling. I'll add one shared loader, Bild_laden, that reads the file fully and returns an image detached from the file handle. Image.FromStream alone is not enough, because it also needs its stream kept open. The loader has to copy into a fresh Bitmap, or equivalent, so that the file is released before it returns. To go with it, Bild_speichern takes the image, path and format, so every save goes through one place. It can make sure a stale target is replaced cleanly rather than writing over a locked file. Then each FromFile call and each .Save call in this file, and in the heating, hot-water and other ventilation routines, becomes a call to these helpers with the same path and format arguments.

On edge cases: the comments around these calls say a missing file throws and the surrounding Catch shows a message and skips the rest. For the Energieausweis pages, pages already registered stay and the later ones do not. The helpers must keep throwing on a missing or unreadable file so that this behaviour, and those comments, stay true. The path strings themselves must not change. That includes the Bildnummer + 100 offset for the part images, which works because + binds tighter than &. It also includes the mixed ".png"/".Png" casing, because the writers and readers have to agree. The copied bitmap should keep the source pixel size, since DrawImage scales into the fixed bands anyway.

Beyond this file, the heating and hot-water routines and the Lueftung variable setup need the same replacement. Some comments name FromFile explicitly, such as "If a chart file is missing, FromFile throws" and "Image.FromFile throws, the catch shows the message". They should still hold in meaning, but I should check whether their wording needs adjusting. Any other FromFile or Save on temp images elsewhere in the project still needs a look.

A test should pin down the following. After loading a temp PNG through the loader, the file can be overwritten and deleted at once. Saving a composite twice to the same path succeeds. The loaded image keeps its width and height. A missing path still raises an exception. A saved file is a valid PNG whatever the extension casing.